Tessellating text goes wrong in two ways. Carriage returns and line feeds are sent to GDI like any other glyph, so they can return metrics and an advance that have no meaning for a line break. Spaces also get the wrong advance, because their metrics do not appear to be measured with the scaled font. Line breaks should produce no outline and zero metrics, and spaces should advance by the correct width for the requested size, so laid-out text lines up properly.

GetGlyphShape reads outlines from a 10000-unit copy of the font and scales the results back down with scale and scale2. For whitespace it takes a separate path. That path reads only the METRICS through win32.GetGlyphOutline and builds the box from the advance and from size. However, that call runs against whatever font is currently selected into hdc. It does not select drawingFont first. The reported cellIncX and cellIncY are then multiplied by scale2 as if they came from the 10000-unit font, so the space advance is probably wrong by the ratio between the two fonts. My fix in the whitespace branch is to create an HFONT from drawingFont with ToHfont, select it into hdc, query the metrics, then restore the previous object and delete the handle so GDI objects do not leak. I keep the change local to that branch, save and restore the old selection, and leave the rest of the function as it is.

Line breaks are a separate case. '\r' and '\n' have no visible glyph, and whatever metrics GDI returns for them should not move the pen. I return early at the top of GetGlyphShape with an empty Contour array and a default GlyphMetricsFloat. Doing it there means no font handles are created for them. Tessellate still calls GetGlyphShape before its switch, and I need to check that an empty contour leads to a sensible mesh result there. Tabs and other whitespace still take the metrics path. Tests should check that '\n' and '\r' give an empty contour and zero metrics, that a space's cellIncX scales in proportion to size, and that no GDI handle count grows over repeated calls.